When part of a split bill is paid on a multipayment terminal, the table is not told which part was paid, and the rest is not parked back. The terminal's acceptance comes after the screen is cleared. The payment should carry the split's paid part and rest, so the table is updated correctly.

Today a split-bill part paid on the sales screen is handled by SplitBillViewModel.SaleSaved. It passes a bool isPartPaid to BoardManagementViewModel.SaleSaved, which reads RightBasket and LeftBasket from the split bill view model. Multipayment terminal payments complete later. By then the sales screen has been cleared, so the terminal callback calls SaleSaved(basket, false). The table ends up marked paid as a whole, and the rest is never parked back. The split view model's baskets can no longer be trusted at that point.

My plan is to have the payment info (SilentPaymentInfo) hold the baskets itself. It gets two BasketViewModel properties: SplitPart, the right basket that is paid, and SplitRest, the left basket that remains. Both are null when the sale is not a split part. The callback can then pass them straight into a SaleSaved that takes a part and a rest instead of the bool. MarkAsPaidAfterPayment and ParkRestAfterPartlyPayToBoard fall back to the split view model when no basket is given. I prefer this to re-reading global state, because that state changes before the terminal answers.

A test should check that a terminal-paid part marks only the part as paid and parks the rest on the table. It should also check that a non-split sale leaves both properties null.